The test host can only bring up the chase minigame. Toxicity Challenge cannot be launched from the level selection and played through the way chase can, so none of its gameplay runs in tests. We want the host to carry that scene and the prefabs it loads, in their plainest working shape. That covers runners per character, pattern items, the game UI and the tutorial, so tests can start a stage and drive it by swipes. The pieces the two games share should come out the same for both and not drift apart.

The chase scene builder is a static class whose helpers are all private. These include Under, Child, Children, Tween, Layer, Pickup, Collectable, Coin, Powerup, Particles and Bank, plus the c_Object layer index. Two larger pieces are written inline. The UI root gets Tally, a pause-menu window with its four buttons, and a settings window flagged `_isInGame`. The character builder builds a Model GameObject: an Animator, an AnimatorControllerSelector with one AnimatorInfo per AnimatorType, and the ShadowSnap and EndShadowSnap children.

Toxicity Challenge needs most of the same material. Its game UI wants the tally, pause menu and in-game settings just as chase does. Its runner wants a model whose animator selector covers every game and whose shadow snap points use the same names. Its coin and power-ups are the same pickups on the same layer. The obstacles are the same kind of trigger on c_Object, and the sound banks and particle dictionaries are built the same way. Much of what the new builder needs already exists here, but it is private.

One option is to copy these helpers into a separate Toxicity builder. I'd rather not. The pause menu's button-to-handler wiring and the animator selector's per-type list are exactly the details that would quietly diverge. If one copy gains a new AnimatorType entry or a button and the other doesn't, one game breaks without the other showing it. So I'll widen the helpers from private to internal. The new builder can then bring them in with a `using static` of this class. Internal rather than public keeps them within the assembly that holds the host and tests. The layer constant is widened the same way so the new obstacles can use it.

I'll take the two inline blocks out into named functions. GameWindows(uiRoot) will make the tally, pause menu and settings. Model() will return the model with its selector and snap points. The chase scene and chase character then call these and behave as they do now: same objects, same names, same order, same parent. The only difference is where the code lives. The mainCharacter still reads the Animator off the returned model and sets the same transform names for the shadow snaps. Order matters a little here. Under deactivates its child, and the cutscene is added after the windows, so GameWindows must stay where the three lines were.

The rest lives outside this file. A new Toxicity scene builder registers the runner per character, control, controller, urchin, coin, billboard, collectables, game UI and tutorial manager, plus the scene and its blocks. It needs to be hooked into the program's registration. A new HUD window is needed too. The new tests reuse the chase tests' StepUntil, so that has to be reachable from them. I should also check the ordering of the `Enum.GetValues` loop: the selector list runs in enum order, and both games index into it by type.

For tests, the existing chase tests should pass unchanged; that pins down that extracting the windows and the model changed nothing. The new Toxicity tests should start a stage as the level selection does and wait for the playable phase. A left swipe should move the runner one lane and a second swipe a further lane; after both, the runner sits at two lane widths off centre. A jump should set the animator's Jump flag and lift the runner, then land it back at zero. A slide should swap in the slide collider and swap back afterwards. There should be no host exceptions. The pause and settings windows should be found under GameUIManager, which tells me the shared windows land under the Toxicity UI root too.